The "Load Limits" test for property-loader-advanced, which expects ERROR_FETCHING_TABLE, is fragile. Its UI-driving thread can pick up a message box from some other window rather than from the validate step. After every run, even a successful one, it also closes whatever forms happen to be open. And the helper thread can keep the test process alive. The test should watch and clean up only the dialog it drives.

At present the helper thread drives the dialog `f`. It finds `mValidateButton`, clicks it, and waits for any `TSMessageBox` so it can read `mMessageText`. The wait does not check whether `f` is still showing, so it can latch onto an unrelated message box. After the try/catch, on every path, it loops over `ModuleUIDialogTests.OpenForms()` and closes each one. On a normal run that means closing forms other tests or the job may still rely on. The thread is also a foreground thread, so if it hangs in a wait it probably keeps the test host from exiting.

My fix has three parts. First, the wait predicate also requires `f.Visible`, so it only accepts a message box raised while our dialog is up. Second, the fallback close moves into the catch block and targets only `f` through `BeginInvoke`. The intent is still to let the job return so the assertion fails cleanly instead of hanging, but now it only runs on failure. Third, the thread is marked `IsBackground`. A test should show that a failing click path still ends with `told` not equal to ERROR_FETCHING_TABLE rather than a hang, and that other forms survive a passing run.